Calls to our ToInt and ToDateTime conversion helpers in the eClaim data and menu code are written as extension calls. With those two names this is now ambiguous or brittle. They should bind unambiguously to our own helpers so the project builds reliably and conversions behave as before.

Today the data layer converts values through extension syntax. Dates in the "D" field-type branch go through sInValues[i].Trim().ToDateTime().ToString("yyyy-MM-dd"), and a non-empty sBlockYear goes through item.sBlockYear.ToInt(). The menu code does the same on DataRow cells such as NODE_ID and PARENT_ID. Extension syntax leaves overload resolution to whatever namespaces are in scope. The likely cause of the trouble is that another ToInt/ToDateTime is now visible, so the compiler may report ambiguity or bind to the wrong helper. ToReplace is not affected and can stay as it is.

I could remove or alias using directives per file, but that is fragile and hides intent. Calling Extensionz.ToInt and Extensionz.ToDateTime as static methods pins the binding at every site with no change in behaviour. I still need to confirm that Extensionz has overloads for both string and object arguments, since the menu code passes DataRow values. Tests should check that an empty sBlockYear still yields 0, that date strings still format as yyyy-MM-dd, and that PARENT_ID > 0 filtering is unchanged.